Defeating a wild Pokémon or picking up an item on the map throws an exception today, because the mission manager's defeat and collect hooks are unimplemented. Both events should run normally and report whether they just completed a mission, so the player gets a single "mission completed" tip for each mission.

DefeatedPkm and CollectItem both throw NotImplementedException. The comments say their callers (BattleMgr for defeats, MapManager for picked items) have already passed the event on to the missions, so these hooks never count anything. They only answer one question: did some mission of the right kind just reach its target? I check each mission in missions for state Finished with step at or above maxStep. A defeat matches battle missions whose monsterId is pkmId. An item matches missions that are not main missions and are neither BattleMission nor CatchMission.

The check alone would report the same finished mission on every later defeat or pickup. So I keep a HashSet of hashIds that have already been reported, and HashSet.Add decides whether a mission is new. One shared helper takes a predicate so the two hooks do not duplicate the loop. A test should pin down three things: the tip appears on the defeat that finishes the mission, it does not appear again on the next defeat, and no exception is raised. The set is in memory only, and I am not sure yet how it should behave across a save and reload.